Every data source built with a command service reports that service through its CommandService property, even when the source has no command support. Callers then treat such sources as command-capable. Only sources that actually provide commands should expose a command service. All others should report none.

Right now the DataSource base class keeps whatever ICommandService is passed to its constructor in a private field. The virtual CommandService property returns that field. So any subclass constructed with a command service exposes it automatically, whether or not it handles commands. I want the base to report no command service by default. Subclasses that really support commands will override CommandService and return their own.

I'll drop the stored field and have the base property return null. I'll keep the optional commandService constructor parameter so existing subclass constructors and call sites still compile, though the base will ignore it. Subclasses that relied on the base storing the service probably need to keep and return it themselves, so I still need to check each derived data source. A test should confirm two things: a plain subclass given a command service reports null, and an overriding subclass reports its own service.